When text is drawn at a scale other than 1, each glyph's bitmap is scaled but its X and Y offsets are not, so glyphs sit too close to the pen position and the spacing looks wrong at larger sizes. Scaled text should keep the same layout as unscaled text, just bigger, and a test should cover this.

In the font renderer's DrawText, each glyph's position is posx plus XOffset and posy plus YOffset, with no factor. The scale is passed only to spriteBatch.Draw, which scales the source rectangle about its origin. So a glyph with XOffset 1 at scale 2 starts one pixel on rather than two. The fix is to multiply both offsets by scale when building the position. That keeps the origin at Vector2.Zero, which I prefer to pushing the offset into the origin argument, because that would mix glyph bearing with the rotation pivot. The nearby comment about advance truncation is a separate rounding concern, and I leave it alone here.

The test's Render helper currently takes the game, the renderer and a string, and always calls DrawText at scale 1. I'll change it to take an Action<SpriteBatch> so a case can pass a scale. The existing "11" and "1x1" checks move over to the new form. Then I set the XOffset of the '1' glyph to 1, draw "1" at scale 2, and check that pixel 1 is black and pixel 2 is white. That pins the scaled offset exactly: the unscaled bug would light pixel 1.